The rules code for the Evade board game is hard to read and fragile. The 6×6 board size is written as a bare 6 in the move check and in every scan over the board. The draw rule's count of two kings and the six-slot array of figurines are also bare numbers. Several locals have names that say nothing, such as typeTo2, type1/type2, j/i2/j2 and WhoWin1Count. I want the rules to take their sizes from the board's own dimensions and from named game quantities, and I want names that say what each value holds. Game behaviour must not change.

The rules code checks moves and scans the board in several places, and each one hardcodes 6. The out-of-board test compares stroke.To.X and stroke.To.Y against 6. GetAllNoFrozenPieces, CheckDrawAGame, CheckFail and the edge-row win check all loop i and j up to 6. The win check steps by 6 - 1 so that it visits only rows 0 and 5. CheckDrawAGame declares a draw when both per-player counters equal 2. CheckFail sizes its two movability arrays at 6. These numbers all encode facts that belong to the board's width and height and to the game's piece counts. If any of those facts changes, the places that use them drift apart without warning.

The fix is to use Desk.BoardX for the first index and Desk.BoardY for the second, since that matches how Board.Board[i, j] is indexed. The draw threshold should come from a named count of kings, and the CheckFail arrays should be sized by a named count of figurines. I need to confirm that those two named counts exist on this class with the values 2 and 6, and add them if they are missing. I also need to check that Desk.BoardX and Desk.BoardY are reachable from here and compare cleanly with the Byte and int loop variables. I could derive the bounds from Board.Board.GetLength instead. Named board dimensions read better, though, and they say what the value means rather than where it happens to be stored.

Most of the work is renaming. typeTo2 becomes typeToOpponent, which makes the king-only-onto-an-empty-square rule read directly. In PieceCanMoveToSquare, type1 and type2 become typeOwn and typeOpponent. In CheckDrawAGame the counters become playerOneFrozenKings and playerTwoFrozenKings. CheckFail needs the most care. At the moment j is a piece counter and j2 is the column index, which is exactly backwards from what a reader expects. I will rename the counters to playerOneCount and playerTwoCount and the column loop variable to j. Every array write and every Board access inside that loop then has to change together, or a counter ends up used as a coordinate. I will also tidy two small things. FrozenSquare(Position) can return its expression directly, and in PieceCanMove the extra arraycan variable can go so that canmove is initialised in place.

Behaviour has to stay exactly the same, including the quirks. CheckDrawAGame keeps its else branch, so a frozen square counts toward player two only when player one has no king there. CheckFail still attributes a non-frozen square to player two only through the else branch. The win scan still checks row 0 first.

There is one edge case in the edge-row loop. With the step written as Desk.BoardX - 1, a board width of 1 would give a step of 0 and the loop would never end. At the current size the step is 5, as before. The comments that mention "step of 5", "row 5" and "at most six figurines" still describe the current size correctly. I will update the CheckFail comment so that it names the new counters.

Tests should confirm that nothing observable moves. A stroke to X or Y equal to the board size must still throw "Tah mimo hrací desku", and a king must still be refused a square the opponent holds. The draw is reported only when both kings of each side sit on frozen squares. Wins are detected on rows 0 and 5, with player two taking priority when both kings arrive. CheckFail must treat a player with no unfrozen pieces as unable to move, and must record each piece's movability in successive slots.